Several public and private methods across the runner code take a boolean parameter named just `b`. Examples are LDChecker's DeactivateMovingObjects, SetInAir, EnableBonus and EnablePowerUpFx. Callers and readers can't tell what true means without reading each body. The parameters should have descriptive names, and behaviour must stay exactly the same.

In LDChecker, DeactivateMovingObjects(bool b) forwards `b` through BroadcastMessage("DeactivateMovingObjects", ...). It does this on oldSplineLDData and on currentSplineLDData, each only when non-null. The name `b` doesn't say whether true means disable or enable. Given the method name, true means the moving objects get deactivated, so I'll call it `disable`. The same single-letter pattern shows up in AvatarController, AvatarJumps, RunnerController, TutoTrigger, AvatarRunBonusManager and AvatarPowerUpManager, so I'll rename those in the same pass. Each name will match what the flag drives, for example inAir, fastForward, enable, canceled and moveStop.

This is purely a parameter rename. The broadcast still uses the same message string and the same SendMessageOptions.DontRequireReceiver. Because C# callers pass these positionally, no call sites need to change, unless somewhere uses named arguments, which still needs a look. The receivers reached by BroadcastMessage probably keep their own signatures, since matching is by method name. Behaviour should be identical, so existing tests and a play-through should pass unchanged.